When a ship holding shipyard upgrades leaves the loaded area and its object is simply unloaded, its spent schematics seem to drop anyway, which lets players duplicate them. Only a ship that is really destroyed or deconstructed should return its schematics. An unloaded ship should return none.

Today the schematic refund is probably triggered from Unity's own object-destruction callback. That callback fires for any teardown of the GameObject, including when ZNetScene unloads a zone. So a ship that carries an upgrade such as SchematicHolkAnchor probably spills its schematics each time the player sails away and comes back. The component already holds m_wearNtear and subscribes to m_onDamaged. Tying the refund to WearNTear's m_onDestroyed instead limits it to real destruction, whether by damage or by Remove. I still need to look at whatever currently calls checkForDropReturn and remove that path, so the refund cannot fire twice on a real removal.

The existing test only covers Remove on an upgraded and a plain Holk. I'll extend it with a third Holk at 2086 that has its own upgraded shipyard nearby at 2080. Because that ship probably does carry a spent schematic, a zero count there means something. I'll destroy it through ZNetScene.instance.Destroy, outside WearNTear, and assert nothing drops at 2086. The existing assertions stay: exactly one drop at 2006 and none at 2040.